The host that builds the scenes names the four towers in three places, each with its own list. Two lists use "SunTower_", "MagicTower_", "ArrowTower_", "CannonTower_". The loop-circle scene's list drops the trailing underscore. The game scripts know a tower by its name, so the loop-circle towers probably don't match what those scripts look for, and that scene's towers can misbehave. The towers should carry the same names in every scene, and there should be one place to keep those names so they can't drift apart again.

Three scene setups in Host each build their own array of tower names by tower type. The first scene makes the ScrTr towers under ScrTrM. The arena scene makes ScrTower2CC towers on both sides under JJCManagerCC, and it uses the same array again with Array.IndexOf to place each tower in a row of four. Both use the underscored names. The XHQEnemyManage scene is the odd one out. It makes XHQTower objects named "SunTower", "MagicTower", "ArrowTower" and "CannonTower", with no underscore, and sets TrType from the loop index.

Since the scripts identify a tower by its GameObject name, a name missing its underscore is probably not found wherever XHQTower, or something it talks to, builds or compares a key from the name. I still need to check what XHQTower actually reads, and confirm it expects the underscored form rather than the bare one. The arena comment says a tower's keys add its side, which points to names being used as key prefixes. That makes the underscore part of the contract, not decoration.

The fix is a single static readonly array on Host, ordered by tower type, that all three setups index. I considered the smaller fix of adding the missing underscores inside the XHQ scene's local array. It would solve today's bug but leave three copies to drift again. A const can't hold an array, so static readonly is the natural form. Index order has to stay Sun, Magic, Arrow, Cannon. TrType = i depends on it, towers.Tr_z[0] is treated as the sun tower when its Animator is added, and the arena's IndexOf turns that order into positions. With a shared array, the arena lookup uses the same array instance, so IndexOf still finds every name and no tower falls to index -1. The explanatory comment that sat on the arena's local array moves onto its loop, so it isn't lost.

Nothing outside this file needs to change, but anything else that hard-codes "SunTower" without the underscore when it looks up an XHQ tower would now miss. That needs a search before I'm sure. Scene data or prefabs that name towers are worth the same check.

A test should load the loop-circle scene and assert that its four XHQTower objects carry the underscored names and TrType 0 to 3 in order. Ideally it should also check that whatever resolves a tower by name finds each of them. For the other two scenes, it should confirm the names and order are unchanged, and that the arena towers still sit at z = 3, 1, -1, -3 on both sides.